The device tests seed or check state by calling the business facades directly: a flight is looked up with FlightFacade and an override is logged with PassengerFacade before the passenger-detail screen is opened. That couples the UI tests to back-end calls and hides whether the app itself does the work. Each screen test should run only through what a user taps and sees. Override logging should be shown end to end on screen, and setup that is duplicated across test classes should be shared.

In this test class the passenger-detail test is async. It queries FlightFacade.GetFlights for flight 402 and calls PassengerFacade.LogOverride with "Visa seen at the desk". Only then does it sign in, open the flight and passenger, and assert the name, date of birth and override fields. That only proves the detail screen renders an override that was planted behind its back. I'll cut that seeding and its override assertion, rename the test to say what it still covers (name, date of birth, and New Scan going to ScanActivity, then back to MainActivity, then closing the app), and make it a plain void method. That leaves System, System.Collections.Generic, System.Threading.Tasks and the BusinessLayer/BusinessObjects imports unused, so they can go.

The override display doesn't lose coverage. The CheckScreen override test, which already makes a real override through the UI with a typed reason, goes on to the flights list. It opens the first item there and then the first passenger, and asserts PATEL, ANIKA along with the reason and agent@example.com. That replaces its own facade read-back. Deriving the state through the app is better than seeding because it also tests that the override is saved where the list reads it. Alongside this, the two copies of the Passport MrzScanInfo helper move into DeviceTest, with nationality defaulting to "GBR". The redundant main-screen MRZ test can go once CheckScreen asserts the passenger name.